The public static fields on CommerceConstants are declared but never assigned. The string constants read as null and the int constants all read as zero, so callers can't compare or tell them apart. Each one needs a stable, distinct value when first read.

Right now CommerceConstants only declares its public static fields: CP_APP_ID_META_DATA_NAME, INSUFFICIENT_PERMISSIONS, MODE_DEVICE, MODE_SIMULATOR, STATUS_CANCELED and the others. Nothing assigns them, so the strings are null and every int is 0. INSUFFICIENT_PERMISSIONS, MODE_SIMULATOR, MODE_STUBS_DEBUG, STATUS_CANCELED and STATUS_CONNECTION_FAILED are therefore all equal. Any code that checks a status against one of them matches the wrong case. Token, Merchant and PsdkDeviceInformation get the same fix: a static constructor that sets each string to its own name.

I'll add a static constructor instead of field initializers so it matches those types. The strings take their own names. The ints take 1001 through 1005 in declaration order, which keeps them distinct and clear of 0, so an unset status can't look like a real one. The fields stay mutable statics, so nothing else has to change. A test should check that every string equals its field name, and that the five ints are pairwise distinct and nonzero.